Workflow authors cannot record which version of a workflow they are editing. Nothing in the workflow's properties holds a version, and nothing carries it through a save and reload. Design mode also offers a visible grid, but windows dragged or resized on it end up at arbitrary pixel positions, which makes neat layouts tedious to build.

What is wanted:
- A version field shown in the workflow's properties and kept in the saved file.
- A way to have moved and sized windows land on the design grid while snapping is turned on, with a sensible default spacing.

Today `Workflow` keeps `designModeProp`, `showGridProp`, `optionsProp` and `lockPosProp`. `GetProperties` appends only `optionsProp` and `lockPosProp` to the base list. There is no version anywhere on the workflow. `ShowGridProp` only governs whether the grid is drawn; there is no setting for snapping and no notion of grid spacing.

For the version I'll follow the `LockPositionProperty` pattern exactly. A `WorkflowVersionProperty` view model is held in a field, and a public `VersionProp` exposes it. Its setter falls back to a fresh instance on null, so a file saved before the property existed still yields a usable object after deserialization. Because `VersionProp` is public and not ignored, it should serialize with the workflow. I'll place it right after the base list in `GetProperties` so it comes ahead of the options and lock.

For snapping I need two things on the workflow:
- `SnapToGrid`, a plain on/off flag.
- `SnapGridLength`, the spacing. I'll register it as a `SimpleDependencyProperty` with a default of 20.0, matching how `SelectedCategory` is done, so UI can probably bind to it.

Both are session design aids rather than part of the design, so I'll mark them `[XmlIgnore]`. That way toggling them never dirties or alters a saved file. The actual rounding belongs on the child window, which asks its containing workflow for these values. It has to skip snapping when the length is not positive, and keep width and height at least one grid length so a window never collapses to zero. The window's drag and resize handlers then call it after updating position or size.

Tests should pin down:
- A version set on a workflow survives save and reload.
- A window moved to odd coordinates stays put while snapping is off, and rounds to multiples of the grid length once it is on.